Several damage effects in the game fire twice, or keep acting after the target is already destroyed. A grenade or fire bottle that hits a tank on a collider on the tank's root object damages it twice. A tank shell whose blast catches two of the player's colliders, such as body and head, hurts the player twice. A helicopter hit again after it is destroyed gets a second fire effect. A bomber shot down while it waits over its target still flies back toward its base. Each hit should count once, and a wreck should stay down.

In GrenadeExposion, a "Panzer"-tagged hit is checked twice: first for a PanzerManager on the object itself, then, in a separate `if`, for one found through GetComponentInParent. GetComponentInParent also looks at the object itself. So when the collider sits on the tank root, both blocks pass, and the tank is damaged twice from one hit. FireBottleExposion has the same two independent blocks. I'll make the parent lookup an `else if`, so it runs only when the object has no PanzerManager of its own. I could drop the first check and keep only GetComponentInParent, but that would change how the bar and the amounts work for the direct case. The `else if` is the smallest change that keeps both paths, and I'll reword the comments to say why.

The other three cases follow the same pattern, one event applied more than once. The tank shell probably damages the player once for each Player-tagged collider inside its blast. It should hurt once per explosion and still remove itself. The helicopter's ApplyDamage probably spawns HeliFire every time health is at or below zero, so a second hit on a dead helicopter adds another fire. It needs a guard so this runs only on the first death. The aircraft probably has a timed return-to-base step after its wait at the target that ignores whether it has been shot down. That step has to check for the crash. I still need to read each of those scripts before editing them.

The tests should pin down each case. For the bomber, I wait until it reaches its target point, shoot it down half a second into its wait, and then check that it ends up more than 30 units from SpawnPoints, that the player was still bombed, and that it is destroyed and counted. For the helicopter, I deal 60 and then 20 and expect exactly one child named "HeliFire(Clone)".

For the shell, I add a second Player-tagged collider as a head on the player and assert that health is exactly 70 and no "TankShell(Clone)" is left. For the tank, I untag Hull and Turret, put a tagged BoxCollider on the root, and check that the grenade leaves it between 70 and 80 health, and that the fire bottle then takes between 20 and 30.